In the accounting report under ELLEVIO.UI.Contabilidade.Reports, the two summed value columns show totals that cover only the current page. On multi-page reports the printed total therefore does not match the whole report. Users need these totals to cover all the report's data.

XrLabel20 and XrLabel19 each carry a summary (xrSummary1 and xrSummary2) formatted as "{0:###,###,###,##0.00}". Both have Running set to SummaryRunning.Page, so DevExpress resets the accumulation at every page. Any report that spills onto a second page prints a partial figure, and a reader taking it as the overall total gets a wrong number. The fix is to change Running to SummaryRunning.Report on both summaries, so they accumulate across the whole dataset.

I keep the same labels, format and alignment rather than adding a separate report-footer total, because the intent of these labels is clearly the grand total. Their band placement is still worth a check. If they sit in a page footer, Report mode will print a running cumulative total on each page, and the last page will show the full sum. A good test is a dataset long enough to span several pages: the final figure must equal the sum of all rows, not just the last page's rows.